When the tool starts, its information log line reads "Running with arguments: " and nothing after it, so the command-line arguments never show up in the log. Each run should record the arguments it was given, because that is what someone needs when looking into a failed password reset.

Right after logging is set up, the startup code calls Logger.Log with Level.Information, the text "Running with arguments: ", and the arguments joined with spaces as a further parameter. The message text has no placeholder, so the logger probably treats it as a format string and drops the extra argument. The result is a log line that ends at the colon. The fix is to put a {0} placeholder in the message so the joined arguments are filled in there. I could instead join the arguments into the message myself, but that would go against how the logger is meant to be called. It would also risk trouble if an argument happens to contain braces.

I still need to check that Logger.Log really uses composite formatting and not some other template syntax. If there are no arguments, String.Join returns an empty string and the line simply ends after the colon, which is harmless. A test should capture the log output, run the tool with known arguments, and check that they appear after "Running with arguments:".